UI panels are opened and closed by passing hand-typed panel-name strings to UIManager, such as "UIMainCity_Award" and "UIShopTime". These strings are scattered across many scripts. A single typo silently opens or closes nothing. Renaming a panel also means hunting down every literal. Panel names should come from one shared place that the compiler checks, so every caller refers to the same name.

Today the achievement panel closes itself with the literal "UIMainCity_Achieve". Its two claim handlers, one for stars and one for gold, each open "UIMainCity_Award" by literal and then send the "LevelAward" message. The same award-panel literal is repeated in the shop, the timed shop, the ads handler and the main city. The award panel itself also closes "UIShopTime" by name. Nothing ties these strings to the actual panel names, so a mismatch only shows up at runtime as a panel that never appears.

I'll route every ShowUIForms and CloseUIForms call through named constants on a shared Const class, such as Const.UI_UIMainCity_Achieve and Const.UI_UIMainCity_Award. The canvas tag lookup in UIMainCity gets the same treatment. A dedicated constant per panel is clearer than deriving names from the form's type or GetType().Name: several calls open a different panel than the caller, and the constants keep the values identical to today's strings.

The constant values must match the old literals exactly, because UIManager probably resolves them against prefab paths or a registry. That mapping still needs a look. Message keys like "UI" and "LevelAward" stay as they are for now. A test should open and close each panel through the constants and confirm that the award flow after a claim still shows the award panel.